When an adapter cannot reach its device at startup, for example because every poll attempt fails, it is still reported as initialized. Operators then see an adapter that looks healthy but controls nothing. The adapter should instead report itself offline, and later commands should still retry initialization.

Right now the startup path calls InitTheSystem() inside a try block and then sets State to EAdapterState.Initialized whenever no exception is thrown. The polling loop in this file can run out of attempts and log ": error communicating with the system!" without throwing. In that case the method returns with _deviceFound never set, yet State still moves on to Initialized. The comment even says the adapter "still becomes Active." The cause is that the state is driven only by the absence of an exception and not by whether the device answered.

I make the assignment depend on _deviceFound, so a failed discovery gives EAdapterState.Offline. I keep the exception path as it is. Later commands already retry initialization when the flag is unset, so that recovery route should stay. The same pattern exists in the other adapters, so they get the same fix, and I update the comment in this file to match. A test should simulate all attempts failing and assert Offline. It should also check that a later command that does reach the device brings the adapter up. Whether it becomes Initialized at that point depends on the retry code, which I still need to check.